Several writers in the GIS file layer break in everyday use. A name without a folder, such as "parcelas.shp", "red.dvs" or "puntos.xyz", should be created and read in the current directory, together with its sidecar files. Instead, some writers build paths at the filesystem root or fail outright. An XYZ file should be creatable without a seed recordset, like the other formats. A text element made with MakeText should be written as a real TEXT entity, and accented characters such as "Peñalara" must survive. The tests should cover all of this.

When the name has no folder, Path.GetDirectoryName returns an empty string. The generic create path passes that straight to Directory.Exists and then to Directory.CreateDirectory. CreateDirectory rejects an empty string, so a bare name fails before any writer runs. The DVS writer builds its base name by joining the directory, a separator and the file name. The XYZ reader builds the path to its ".xyzorg" origin file the same way. With an empty directory, "red.dvs" turns into a rooted path, so the kind files "redln.shp" and "redtx.shp" would land at the drive root, not beside the file. I want one consistent rule: skip the directory creation when the directory is empty, and build every sidecar path with Path.Combine. Path.Combine with an empty first part returns the file name alone, so the name resolves against the current directory. I prefer this to turning names into full paths up front. It keeps the stored m_sFileName as the caller passed it and touches only the few places that join paths.

The XYZ Create loops over oSeedRecordset.GetTableDef() to decide whether there is an id column. Its comment even says the seed must not be null, so a null seed throws. Every other format accepts a null seed. The natural reading is that without a seed there are no fields, so m_bHasGIDs stays false. I'll loop over an empty cFieldsDef when the seed is null and correct the comment.

The text problem is in the DXF-style writer. GetEntityDxfNameType and the two places that fill in justification and the text deltas check only eGeometryStates.Labeled. An element that MakeText creates probably carries eGeometryStates.Text, so it falls through to a different entity type, and its text, height and rotation are lost. Each of those checks should accept Labeled or Text. Separately, the writer's BinaryWriter uses Encoding.ASCII, which turns "ñ" into "?". I'll write through code page 1252 instead. The reader side still builds its BinaryReader with ASCII. I need to check whether strings are read through that reader or decoded elsewhere, because the round trip only holds if the read side decodes 1252 as well. On .NET Core, Encoding.GetEncoding(1252) also needs the code pages provider registered somewhere, which I should confirm.

The KML test input now carries an xmlns:gx declaration next to the default namespace, as files from Google tools do. The reader has to tolerate that extra prefix. I'll check how it finds the root and the namespace, in case it matches the root element text or assumes a single xmlns.

Tests should pin each point down. The update-and-append test now appends MakeText("Peñalara", …) with rotation 30, height 2.5 and justification 7. Reading back must give layer "0", text "Peñalara", height 2.5 and rotation 30.0, plus the geometry. A new test switches the current directory to the test folder and restores it in a finally block. In that folder it creates "parcelas.shp" as polygons and "red.dvs" as polylines with one line appended, and checks that exactly one element reads back. It creates "puntos.xyz" with a null seed, appends a point (1,2,3), writes an origin file "100\n200\n0\n1\n", and expects the point back as (101,202,3), which proves the sidecar is found by its bare name. Finally it lists the folder, ignoring .dbf and .shx files, and expects exactly parcelas.shp, puntos.xyz, puntos.xyzorg, red.dvs, redln.shp and redtx.shp in ordinal order. That proves nothing was written elsewhere, and that the DVS creates its line and text kind files beside the main file.

Changing the current directory affects the whole process. If xunit runs this test class in parallel with others that use relative paths, it could interfere with them, so I should check the collection settings.